The drawn-number mark is written as a bare literal 4 throughout this class. It appears when a draw string is decoded into CodeFlags, and again in almost every statistic that reads CodeFlags or LastFlags. A reader cannot tell what 4 means without finding a comment elsewhere saying it equals CodeStyle.CD_NEW. If the two ever drift apart, this class would quietly stop matching the rest of the code. I want the mark expressed as the CodeStyle value it stands for, everywhere it is written or compared. Behaviour and results should stay exactly as they are today.

Right now the class decodes a draw string into the 100-slot CodeFlags array by writing 4 into each drawn slot. With iType 0 it reads two-digit numbers and uses each number as the slot. Otherwise it stores each position's digit at position*10+digit, in both the iResult-bounded decoder and the divider-based one. Every statistic then scans CodeFlags, and sometimes LastFlags, for the value 4. That covers Left, Right, the counts and sums, the big/small/odd/even/prime/combine tallies and strings, the consecutive-run checks, the gaps, the modulo-3/4/5 and general divide counts, Duplicate, and the neighbour checks against the previous draw. The doc comments also say "4 marks a drawn slot".

Nothing is broken. The problem is that 4 is a magic number. Its only link to its meaning is a comment in another class's Code setter, which says 4 is the same value as CodeStyle.CD_NEW, and the enum's own summary says Features uses 4. The meaning lives in prose, not in code. A change to the enum would leave this class marking and searching for a value nobody else uses, with no compiler help.

I plan to replace every write and every comparison of 4 with (int)CodeStyle.CD_NEW. The alternative the code suggests is turning CodeFlags and LastFlags into CodeStyle arrays. That changes their element type, and probably reaches every consumer of those arrays and whatever else writes other style values into them, which is a much larger and riskier edit than this task needs. A private const int in this class would also remove the bare literal, but it would just be a second definition that can drift from the enum. Casting the enum member at each use keeps one source of truth and leaves the array type alone. The cast is verbose in the long run conditions, but it is honest about what is compared.

The edge cases are mostly about staying identical. Duplicate counts slots where CodeFlags holds the mark and equals LastFlags at that index. Since the first test pins the value, the equality check still means "marked in both draws", so only the first comparison changes. The consecutive-run property guards index i+3 with i < 100 - 3, and the neighbour properties loop from 1 to 98 so that i-1 and i+1 stay in range. None of those bounds change. The decode paths keep their parsing, so a malformed pair still throws as before, and an odd trailing character in the two-digit form is still ignored.

The same literal shows up in other places, and they need the same treatment in the same pass. These are the DivideAsString helper, and the other entity with its own Code setter and Left/Right/tally properties. Their comments should drop the "4 is CD_NEW" explanation once the code says it directly. The enum summary should say that drawn numbers are marked with CD_NEW rather than pointing at 4. In this class the summaries on the decoder and on Duplicate should name CD_NEW too. I still need to check whether anything outside these classes writes or tests for 4 in CodeFlags.

A test should confirm the numbers do not move. It should decode "0512" with iType 0 and assert that slots 5 and 12 carry CD_NEW. It should decode "379" otherwise and assert slots 3, 17 and 29. It should then check that Count, Left, Right, the parity tallies and Duplicate against a known LastFlags give the same results they gave with the literal. Finally, it should assert that (int)CodeStyle.CD_NEW is 4, so any change to the enum value is a visible choice rather than a silent one.